In the knowledge-point scroll list, if one scroll step takes the view from one end straight to the other, the up/down button that was disabled at the first end stays disabled. The user then cannot scroll back. Reaching either end should disable only that end's button and leave the opposite button usable.

OnUpdateScrollBtnState receives the scroll position and checks value.y against a small tolerance at each end. At or below 0.0001 it disables m_Btn_ZhiShiDianDown and returns early. At or above 0.9999 it disables m_Btn_ZhiShiDianUp and returns early. Only the middle path, which sees a position strictly between the ends, re-enables a button that was turned off. That works while the position passes through the middle on its way between ends. When a single step jumps directly from one end to the other, for example with short content or a large step, the middle branch never runs. Both buttons can then end up disabled.

The simplest fix is for each end branch to also set the opposite button interactable before it returns. I keep the early returns and the tolerances unchanged. A test should jump the position from 0 to 1 and from 1 to 0 in one step, and check that exactly the correct button is disabled each time.